Comparing two building records fails when one of them has no building-part information at all. The display values for the building-part comparison are built by reading the designations directly from that collection, and a null collection throws instead of showing an empty value next to the nil reason. Such records should compare cleanly, showing an empty designation list and the nil reason, so the comparison report is still produced.

Right now the DeepCompareItem for building-part information gets its display strings by calling Select on first.InformacjaDotyczacaCzesciBudynku and second.InformacjaDotyczacaCzesciBudynku, then ToList, then Bazowe.ConcentrateStringList with ";". When a record has no building-part information, the collection is null and probably only the nil reason is filled in, so Select throws an ArgumentNullException. The match result comes from KontrolaInformacjiDotyczacejCzesciBudynku, and the comment says the joined text is for display only. So the fix belongs in the display path, and I still need to check separately whether that check method handles null.

I will use a null-conditional Select and fall back to Enumerable.Empty<string>() for a null collection. A null record then shows as an empty joined string, and the nil reason string is built as before. Dropping ToList means ConcentrateStringList gets an IEnumerable<string>, so I need to confirm it has an overload or signature that accepts one. If it only takes a List, I either keep ToList after the fallback or widen that method. Tests should cover one side null, both sides null, and a normal list, checking that nothing throws, the null side shows an empty designation next to its nil reason, and the non-null side still joins with ";".